Asking the risk frame for control risks gives back nothing today. A form's written control-risk memo text is never collected, and forms without an inherent-risk grid are skipped entirely. Risk lists filtered by control risk should include each form's written control risk, listed ahead of its inherent risks.

Right now GetRisksByRiskTypeStrList looks up each form's inherent-risk grid and skips the form with `continue` when the grid is missing. It only turns grid rows into TInherentRiskObj. The "control-risk" string model is never read, so a form that has a control risk but no grid is dropped. I'll keep the single loop, since callers already combine flags through TRiskTypes. The loop will look up the "control-risk" TStrMd. When rtControlRisk is asked for and the text is not empty, I add a control-risk object ahead of the inherent risks. The grid check moves into the row loop's condition instead of ending the form.

The base TRiskObj's Notation doesn't suit a memo, so it becomes RiskNote. Notation stays on TInherentRiskObj, and the other callers of Notation probably still need a look. The test should pin down a few things. An empty memo adds nothing. A form with no grid but a written memo still shows up under its caption. And RiskNote carries the written text.